The benefit event tests (S-2410, S-2416, S-2420 and the S-2410 exclusion) assume that event identifiers pad the record number with a leading zero, so that record 27 yields "ID2410027", and that vrBeneficio is written with two decimals, as "5200.00". Generation should instead give unpadded identifiers such as "ID241027", and the value without trailing decimals, as "5200". The tests need to expect exactly that, covering the XML file names, the idEvento used in database lookups and the exclusion scenario's fixture, so they check the output that is actually wanted instead of failing against it.

Right now the generation test opens files named after the idEvento, such as S2410_ID2410027.xml, S2416_ID2416027.xml and S2420_ID2420027.xml, and expects vrBeneficio to read "5200.00". The exclusion test for S-2416 looks up ESO_S2416_BENEF_PREVID by idEvento 'ID2416029'. All of these encode one convention: "ID", then the event code, then the record number with a leading zero. The wanted identifier drops that zero, so record 27 of S-2410 becomes ID241027 and record 29 of S-2416 becomes ID241629. The value should come out as "5200", meaning the amount is probably formatted without forcing two decimal places.

Since the tests should follow the generator, I am not adding any padding or decimal logic to the test helpers. The expected literals are written to match the wanted output directly. That keeps the assertions strict, so an accidental return to padded IDs or fixed decimals still fails, instead of being hidden by a looser match such as a suffix check or a numeric comparison. One edge case needs care. Dropping the padding removes the separation between the event code and the record number, so ID241027 could in principle collide with other code and number pairs. That is worth checking in the generator, but it is not something these tests decide.

The S2410_Exclusao scenario also builds its fixture with fBeneficio("28", "", "") instead of passing "S" as the second argument. I am not sure exactly what that argument controls. It is probably an exported or sent flag, and the exclusion flow now seems to expect the benefit to start without it. I need to look at fBeneficio and at how fAbre2410 lists records before I settle on this, so that the test still reaches the exclusion path it means to exercise.

The assertions should fix three things: the exact unpadded file names for all three event types, the vrBeneficio text "5200", and Exportado becoming "E" for the unpadded idEvento after the S-2416 exclusion. The other checks stay as they are: CPF, dates, tpBeneficio, nrBeneficio, the suspension and termination reasons, the ESO_EXCLUSAO_EVENTOS row and the "Foi gerado o evento de exclusão" message. Other places in the suite that build padded IDs probably need the same review.